The system settings object lacks several machine-wide values that other parts of the library now need. These are the recent operators list, whether the defect queue is shown, how many repeats the reference image spans, the defect storage and per-roll history capacities, and whether speed and timing statistics come from the cameras' hardware time stamps. Each needs a sensible default so existing installations keep working.

The settings class today holds the defect view enhancement configuration and the cylinder settings, plus the reading logic that falls back to defaults when the file is missing, unreadable or newer. The global data class is gaining a lazily created roll history store, and it sizes that store from SystemSettings.MaximumNumberOfRepeatsPerRoll. That is the concrete reason this setting has to exist. The others, the operator history, the defect queue visibility, reference image repeats, defect storage entries and the hardware timing switch, are probably read by code elsewhere that is being brought in alongside.

I am using plain auto-properties with initialisers: 2 repeats in the reference image, 10000 defect storage entries, 100000 repeats per roll, and false for the two booleans. That way an old settings file without these elements still yields usable values. RecentOperators starts as an empty list rather than null, so callers can add to it without checking. RepeatsInReferenceImageMinus1 is get-only, derived from RepeatsInReferenceImage, and needs no separate persistence; I should check whether the serializer ignores it or needs an ignore marker. A test should pin the defaults after reading a file that lacks these elements, and it should show that ManagedMemory takes its capacity from the settings.